Creating an InetClientSocket from an IPEndPoint does not connect to that endpoint. The endpoint is treated as the local address to bind to. Separately, when the peer closes the connection mid-read, the read just returns false, and callers cannot tell this apart from a normal outcome. The endpoint should be the remote target, and a remote close should surface as a clear I/O error.

The IPEndPoint constructor chains to the TcpClient constructor that takes an IPEndPoint. That overload binds the socket to the given endpoint locally and never connects it. Every other constructor of this class probably ends up with a connected client, so this one behaves inconsistently. I'll chain through a small static helper instead. It creates a TcpClient with the endpoint's AddressFamily, so IPv6 endpoints work, then calls Connect before handing the client to the existing constructor. A helper is needed because a constructor initializer can only pass one expression. Any connection failure will now throw from the constructor, and I think that is correct.

In the read loop, stream.Read returning zero or less means the remote side closed. Right now that path returns false, which callers probably read as "not terminated yet" rather than "connection gone". Throwing an IOException saying "Connection closed by remote host." makes this explicit. I still need to check the callers: any that relied on the false return to detect disconnection must handle the exception instead. Tests should confirm that the endpoint constructor yields a connected client, and that a peer shutdown during a read throws IOException.